The simple return sale factor form does not give the host window the lists it asks a factor form for. Unlike the full return sale factor form, it offers no named print layouts, no full-screen views of the article grid or of the form, no Excel export entry, no help page and no designer sub-forms (sign, extra logo, descriptions before and after the sign, print copy count). So these menus are empty or unusable for it. It should offer the same set as the full return sale factor form, worded with its own texts.

Right now this part of the simple return sale factor form only wires the print menu clicks to Print(n); the handlers run up to printFactor16_Click calling Print(16). Nothing here answers the host's questions: how many print layouts there are and what they are called, what can be shown full screen, what the Excel export is named and does, where the help page is, and which sub-forms can be opened. The full return sale factor form, FrmReturnSaleFactor, answers all of these. The host probably reaches this form through the same members, so it comes up short.

I'll give the simple form the same members, shaped like the ones in FrmReturnSaleFactor. That form's lists are built around its own controls, and the simple form has its own gridFactor1 and defaultGroupBox1. I'd rather not pass through to an instance of the full form or pull out a shared base now. Each form keeps its own texts, and a small, local copy is easier to read than a refactor of both forms.

The print list has 13 entries, indices 0 to 12: shop printing, A5 and A4 covers, detailed, official combined and itemised prints, the A4 barcode cover, the product exit licence in two sizes, the A5 itemised print, the computational A4 and A5 prints, and a second shop print. All names come from SaleWords keys prefixed FrmSimpleReturnSaleFactor_, and those resource entries have to exist in the ResourceLanguages project. The full-screen list has two entries: index 0 is the article grid (gridFactor1) and index 1 is the whole form group box (defaultGroupBox1). Export goes straight to gridFactor1.ExportToExcel(). Help reuses HelpAddress.ReturnSaleFactor, since it is the same kind of document. Shortcut info stays an empty string.

The sub-forms are five: the sign designer, the extra-logo designer, the description designer with true for "before sign" and false for "after sign", and the print copy count form. The first four are opened with SignClass.Financial, and every one is shown as a dialog owned by this form.

For out-of-range indices I keep the full form's behaviour. GetSubPrintName returns MessageWords.InvalidPrintNumber rather than throwing. The full-screen name and control lookups, GetSubFormName and ShowSubForm throw an Exception carrying MessageWords.InvalidIndex. I also want to check how the host maps a print index to the Print(n) number, since the click handlers go up to 16 while the list has 13 entries. The file needs System.Windows.Forms for the Control return type and AccountingSystemUI.ResourceLanguages for SaleWords, MessageWords and PublicWord.

A test should check the following:
- SubPrintCount, SubFullScreenPrintCount and SubFormCount (13, 2 and 5) each match the number of indices that give a real name.
- Index 0 in GetFullScreenControl returns the grid and index 1 returns the group box.
- A print index of 13 gives the invalid-print text.
- A full-screen index of 2 and a sub-form index of 5 each throw.
- ExportToExcel goes through the grid.
- GetHelpHTMLPath returns the return sale factor help address.